The spin control misbehaves in three ways. Without a background image it shows nothing at all, because it paints into an off-screen bitmap that never reaches the screen. Text set to TopRight or TopCenter lands at the bottom or the vertical middle instead of the top. And a finger that presses on one side of the control, then slides across before lifting, leaves the repeat timer running, so the value keeps changing on its own. The control should draw in both modes, place top-aligned text at the top, and always stop repeating on release.

In OnPaint, the HasBackground branch draws straight to the screen. The other branch fills off_screen with the parent's colour and then stops. Nothing is drawn into that bitmap and it is never blitted, so the control is blank. The fix is to wrap the bitmap's Graphics in a PaintEventArgs and run DrawText, DrawButtonRight and DrawButtonLeft against it, then DrawImage the bitmap at 0,0. This reuses the existing drawing routines rather than duplicating them. The label-like control that shares this off-screen pattern needs the same fix, with a DrawString into the bitmap. Its TopRight and TopCenter cases carry the same wrong LineAlignment, which should be Near there as well.

OnMouseUp decides between LeftRelease and RightRelease from e.X < 40, so a press at x=80 followed by a release at x=10 stops the wrong side. I could record which side was pressed. Calling both releases is simpler, though, and ought to be harmless, since a side that was never started has nothing to stop. That is worth confirming in LeftRelease and RightRelease. The comments on OnMouseDown and OnPaint describe the old faulty behaviour and need rewording.

Tests should drive a press at 80 with a release at 10, pump past the repeat interval, and assert that Sensitivity changed by exactly one. The test helper needs a separate release coordinate for that. A paint test should render the control into a bitmap and check that bright pixels sit in the top rows when the alignment is top.